The client code still sends all of its diagnostic output through the static logging facade named `SollaTro`. That name is unclear and describes nothing. Each call site in the VDX client should log through a facade with a plain, descriptive name instead. The log level, the message text and the format arguments at every call site must stay exactly as they are, so behaviour and log output do not change. This makes the logging calls easier to read and to search for. It also keeps the codebase consistent as the rename is applied across the client.

Right now this file logs through `SollaTro`. It calls `TraceDebug` when it finds the VDX process gone and is about to delete the `BlockLogoff` registry value. It calls `TraceInfo` on the restart and logoff branches, where the decrypted flag matches `LogoffNoDialogFlagRequestRestart` or `LogoffNoDialogFlagRequestLogoff`, and around the request that asks VDX to validate credentials. It calls `TraceWarning` when sending to the belretro service fails because the pipe has closed. It calls `TraceError` when the client can't connect and in the catch block of `SendBlockShutdownMessage`. None of that logic is wrong. The only problem is that the facade's name is opaque, which makes the tracing hard to read and to grep for.

The fix is a straight rename to `Tracer`, keeping each method name (`TraceDebug`, `TraceInfo`, `TraceWarning`, `TraceError`). I don't want to rewrite call sites to use a different logging abstraction or add a wrapper with new semantics. The point is that levels and message strings come out byte-for-byte the same.

Some message strings have their own quirks. They use `$@` verbatim interpolation, so `\t` is printed literally and not as a tab. One reads `\SendMessageToBelreTro()`. One says "Failed to set" where "send" is probably meant. Those are worth cleaning up another time, but changing them here would mix content changes into a rename. Someone may also be grepping logs for the current wording, so I leave every string untouched and change only the receiver. The same goes for the control flow: the registry calls, `SendBlockShutdownMessage(true/false)` and `SendMessageToServer` stay as they are.

This isn't limited to one file. The window-helper code, the singleton/IPC code with `VCClientRegistry`, and the desktop extension engine all call the same methods, including `TraceCritical` and `AddCategoryAssociation`. So the `Tracer` type has to expose every member that `SollaTro` exposes now, with the same signatures and the params-style format overloads, such as `TraceDebug(message, windowHandle.ToInt64(), processId)`. I still need to check where the facade itself is defined and whether any leftover references to `SollaTro` remain in the project, such as configuration, category names or reflection-based lookups. A missed call site should fail to compile, but a string-based reference would not, so I'll search for the old name as text too.

For tests, the project should build with no remaining `SollaTro` references. A test that captures trace output should confirm that a representative call at each level emits the same level and text as before. Examples are the "Restart in progress, resetting BlockLogoff." info message and the `SendBlockShutdownMessage()` error path. Category associations keyed by `"pid-"` plus the process ID should still route messages for `DesktopExtensionEngine` and the forms as they do now.